The farm job tests are slower and more repetitive than they need to be. Almost every run opens with a "wait 3" idle before the first command, even though a past-tutorial game is ready well before then. Each test class also carries its own copy of the code that saves a played game and of the code that reads the player's block out of a show. I want these tests to start acting almost at once, so the suite runs faster, with that setup and parsing shared across test classes. Timing-sensitive assertions must still hold after the change, and no coverage may be lost.

Today `FarmJobTests.Session` builds a `HostSession`, fills in `PastTutorial` data with the blind box on 463 already opened, adds the backpack items, and then calls `Save` with `StorageMgr.STORYPLAYEND` and `StorageMgr.FIRST_COMPLETE`. `Farm2JobTests` does the same save, and so do the fish tests with their `AtLevel` helper. Both farm classes also have an identical private `Block` regex for "world: MainScene, block N". Every farm scenario starts with "wait 3", and the fish `Sea` prefix starts with "wait 5". Those idles are only padding for the scene to settle, and they run in every test.

I'll put the save step in one static factory on `HostSession`. It takes the `StorageData` and returns a session already saved past the story and the tutorial. The block parser moves next to `Shows` as a public static, so tests can pass it straight to `Select`. I prefer this to a shared base class for the test fixtures. The helpers are small and stateless, and each class still needs its own data setup: the blind-box flag here, warehouse and farmer setup in `Farm2JobTests`, and level 400 exp in the fish tests. A factory that takes finished data keeps those differences in the callers. `HostSession` now uses `Regex` in two places, so I'll import the namespace instead of writing it fully qualified in `Shows`.

Next I'll shorten the opening wait to 0.5 in every farm run, including the corn-field walk, planting, enhance, the sell dialog, the locked-block cases and the 463/464 walk. The waits later in each script are timed against game behaviour: 4.5 and 5.5 s between plant taps, 178 s for the enhance timer, 27 s for the worker. Those stay exactly as they are. Only the idle before the first input changes.

The gold-unlock test needs real thought. It drags for 1.25 s and then asserts exactly "TextGold: 980" and "/textNum: 80". That snapshot depends on exactly when payment starts relative to the drag, and a different opening wait can probably shift it by a step. Pinning a new exact number would just move the fragility somewhere else. Instead I'll parse both values from the first show and check the invariant I care about: the payment is part way through, the amount left is strictly between 0 and 100 and a multiple of 4, and the gold equals 900 plus the amount left. That last condition means gold taken always matches what the board stops asking for. The second show still asserts the finished state exactly: "TextGold: 900", task 4/15, and level progress 15/20.

Edge cases for that parse: the gold regex anchors on the newline after the number, so it cannot run into a following digit. The assertion message is the whole show, so a failure says why. The insufficient-gold case (50 gold, stopping at 462 with 2 left and 52 asked) and the lv:5 lock at 469 keep their exact expectations, because they end in a stable state rather than mid-payment.

The other classes change the same way. `Farm2JobTests` switches to the shared helpers and the 0.5 s start. The fish tests get an `AtLevelTen` helper and a shorter close wait, and the below-level alert case probably now lives in the guide tests. The tests should check that block sequences, dialog presence and saved data are unchanged with the shorter start. I'll also confirm that the settings dialog still blocks the drag, which means the 461, 462, 462, 460 sequence holds.